The mono katana is meant to be the one melee weapon exempt from the "already at max ammo" pickup rule. Today that exemption never applies, so a player holding it at full ammo gets a second one only through the action button instead of merging ammo as intended. Make that exemption work for both the held and swap weapon slots.

When a player touches a pickup of the weapon they already carry, the code checks whether it is melee and the slot is at or above its normal ammo from `main.gameValues.GetWeaponAmmo(version)`. If so, it hands off to `GetPickupClosestPlayer()`, so the pickup is offered only through the action button. Otherwise it merges the ammo. The mono katana is supposed to skip that check, but the exception compares `version` against "monokatana". The weapon's name in the tables is probably "katanamono", and I still need to confirm that in GameValues. If so, the comparison never matches and the exemption is dead. The fix is to correct the string in both branches, the held weapon and the swap weapon. I could instead add a per-weapon flag to GameValues, but the code already keys this exemption on a name. One corrected literal is the smaller change.

I should also search the rest of the project for other "monokatana" strings that might have the same mistake. A test should cover these cases:
- A player holding a katanamono at full ammo walks over another one, and the ammo merges: clamped to 999 in the main slot, and capped at normal ammo in the swap slot.
- A different melee weapon at full ammo still goes through `GetPickupClosestPlayer()`.